Each level has its own time of day, but when a race starts the sky ignores it. Racing, rally, climb, traffic and parking scenes all begin at whatever hour the sky object holds by default, so a night level can load in daylight. The sky should open at the level's own hour so that the lighting matches the level.

Today the racing manager's setup does set the weather from SKY_WEATHER. It clears the rain glass, then switches the TOD_Weather type and clouds. It never touches the TOD_Sky clock, though. The level's hour is handed over in PARING_MANAGER.SKY_TIME, and the traffic manager already writes to that field, but no scene applies it to the sky. So the cycle hour stays at its scene default. The fix is to set SKY's TOD_Sky Cycle.Hour from PARING_MANAGER.SKY_TIME right before the weather block. That way time and weather are both set in the same place. Doing it inside the weather branches would duplicate it four ways, and probably miss a weather value that none of the branches match.

The same gap exists in the rally, climb, traffic and parking managers, so each gets the same line. Parking reads its own SKY_TIME. Traffic sets the hour just after assigning PARING_MANAGER.SKY_TIME, so the value is already current there. Tests should give each level TIME = 22 and assert that TOD_Sky.IsNight is true once the scene loads. For climb, that check comes after START_RACE. The climb test previously used hour 12, which would not tell the difference from a daylight default.